The tracking tests do not cover two paths that reach the server. First, when the native store plugin reports an install referrer, nothing checks that it goes out as the utm value on the install event and is still there after the app restarts. Second, when a cached account id is not a number, nothing checks that the failure is logged and the event still goes out with an account id of 0. The existing account test only looks at local defaults and saved values. Please cover these two cases so a regression shows up before a release.

The utm test already shows that the first cookie from a link survives a restart. As I understand the tracker, it also reads the referrer that the plugin stores in the static `G2SdkData.referrer`. It should send that as `utm` and cache it, so a later `DeviceInfo` loads it. I extend the same test: set a referrer, log `ActivityType.INSTALLED` through a fresh `G2Tracker`, then read the payload with `Arrived(1)`. After `Restart()` I check that `new DeviceInfo(AppId).utm` returns it. The referrer is a static global, so I reset it to an empty string in a finally block, or it would leak into other tests. I also need the `com.g2.miralio.sdk` namespace for `G2SdkData`.

For the account id, the old test called `AccountInfo` directly and covered the device-name default and a save/restore round trip. That tells me nothing about what the server receives. I replace it with a test that writes a non-numeric string under `CACHE_ACCOUNT_ID_KEY` and then calls `LogLoginEvent`. The tracker probably parses the id, catches the `FormatException`, logs it and sends 0. I want to pin that down: the event still arrives, `accountId` is "0", and a log line starts with "System.FormatException". To capture logs I hook `Application.logMessageReceived` and unhook it in a finally block, so an exception from `LogLoginEvent` cannot leave the handler attached. I write the `Constants` reference fully qualified, because the newly imported namespace may also define a `Constants` type. That still needs a quick check.

The tests should fix the exact utm string sent and reloaded, and the "0" account id with its logged exception. They should not depend on the log format beyond the exception type prefix.